The QC 5.3 compatibility contracts are moving out of `JalneBex.ServiceModel.Internal` and into `JalneBex.ServiceModel`. The `IQcService` contract now also has mail configuration operations. The server's explicit `IQcService` implementations still name the old namespace, so the QC53-compatible endpoint no longer matches the contract. The server needs to build against the updated contract and keep serving older clients.

The server class implements `JalneBex.ServiceModel.IQcService` explicitly. Several of those members still spell out full type names under `JalneBex.ServiceModel.Internal`. `EnumerateMailConfigs` returns `Internal.EmailConfig[]`, `SaveMailConfig` takes an `Internal.EmailConfig`, and `GetLicenseInformation` returns `IEnumerable<Internal.ConnectionLicenseInformation>`. The contract now declares these members with `EmailConfig` and `ConnectionLicenseInformation` from `JalneBex.ServiceModel` itself. So these explicit implementations no longer match any interface member, and the build breaks. The bodies are fine as they are: they go through `QC53DataTransformation.ConvertTo53`/`ConvertFrom53`, and for licenses the conversion is deferred and runs as the caller enumerates.

The alias files are the easy part. `QC53`, `QC53Service` and `Qc53` all point at `JalneBex.ServiceModel.Internal`, and each should be repointed to `JalneBex.ServiceModel`. Here, though, the names are fully qualified, so I fix them in place. I keep them fully qualified rather than switching to the alias so they match the surrounding explicit implementations. The converters' overloads probably also need to target the moved types; that still needs a look. The new contract operations also need server implementations: `EnumerateExtensions`, `CheckRemoteConnectorSettings`, `RunWorkflowStepWithObject`, `GetMappedObject`, and the `commitChanges` parameter on `StartMappingRun`. A test should build with `QC53_CONTRACTS` defined and round-trip a mail config through the QC53 endpoint.